In the built-in function search, the catalogue view is meant to be filtered by the typed text, and the chosen view should list only the chosen functions. Neither works today: the function item cannot be read back for its name or its chosen state. Bindings and filters need both to be readable.

BuiltInFunctionViewModel wraps a systemFunction and exposes a Rimd group label. Its Chosen property has a setter that runs SetAndThen on the chosen field, but it has no getter. Nothing outside can read the function's name either, except by reaching into systemFunction. The search view model builds two views: one filtered by a NameMatchesFilter closure and one by an IsChosen closure. Those filters, and probably a checkbox binding in the view, need to read the name and the chosen state. A write-only Chosen also breaks two-way binding.

The fix is small. I add a read-only Name that forwards to systemFunction.Name, and a getter on Chosen that returns the chosen field. I am not making the field itself public; the setter's SetAndThen side effect must still run on writes. The closures probably still need a check that they use these members. A test should pin down that Name matches the catalogue entry and that Chosen reads back what was set.